The parsers for the system-info tag and the VAP-info tag each hard-code their own fixed string widths: 65 UTF-16 units for the name, version string, company and host name, and 33 units for the SSID. These widths are part of the wire layout and belong with the other protocol size definitions, where the country-code and info-size widths already live. Keeping private copies risks them drifting from the shared definitions and silently shifting every later field. The parsers should take these widths from the shared protocol definitions while decoding exactly the same byte layout as today.

In AnalyzeSysInfoMac I declare a local MaximumLength of 65 and pass it to ServiceHelper.ToString for four fixed-width strings: name, versionString, company and hostName. The country code, read only when level is at least 2, and the status info, from level 4, are already described in terms of TagsDataCodeMax and TagsDataInfoSize. AnalyzeVapInfo likewise keeps a local SsidLength of 33 for the SSID. Both functions advance offset by these widths, so the numbers are really part of the protocol layout, not local choices.

The fix is to use SxsmpDefines.TagsDataNameMax for the four system-info strings and SxsmpDefines.TagsDataSsidMax for the SSID, and to drop the two local constants. I also want to reword the system-info comment so it refers to TagsDataNameMax, which takes 130 bytes, instead of a bare "65 units". I could have kept the local constants and set them from the shared ones, but that just adds another name for the same value. I could also have put one shared string-width constant in the helper, but the name and SSID widths differ, and the neighbouring fields already use named SxsmpDefines widths. So the SxsmpDefines entries are the right place.

The main risk is the values. If TagsDataNameMax is anything other than 65, or TagsDataSsidMax anything other than 33, every field after the first string would be read from the wrong position, and the level-gated country code and status info would shift too. I need to confirm both constants in SxsmpDefines, adding them if they are not there yet, and make sure they count UTF-16 units, not bytes, because ToString takes a unit count. The level checks and field order stay as they are. Other parsers probably repeat the same literals and are worth a look later.

A test should feed a known buffer to each parser. For system info, with name, versionString, company and hostName all at their full width, it should check that the decoded strings and the following version and country-code fields come out right. For VAP info, it should check that appStatus, bandwidth and size are decoded correctly after the 66-byte SSID, and that the offset ends at the same place as before.